The Url property recorded after a request in the test helpers uses the unescaped display form of the final response address. Non-ASCII or escaped characters then appear decoded, so tests comparing or reusing that URL get a value that differs from the real, properly escaped address.

Both places that fetch a response, the byte download and the text read through StreamReader, set Url from response.ResponseUri.ToString(). Uri.ToString() gives a canonical but unescaped string meant for display. For addresses with percent-encoded or non-ASCII characters, that string is not the same as the real request URL. It may not even be valid to send again. AbsoluteUri returns the fully escaped absolute form, which is what a test should compare against or pass back into another request. I switch both assignments so the two paths stay consistent. OriginalString is no help, because it would keep whatever the server redirected to verbatim rather than the normalized form.

ContentType and the body handling stay as they are. Any test that asserts Url against a hand-written string with decoded characters probably needs to be checked and updated to the escaped form. A test should request a URL containing a space or non-ASCII path segment and check that Url comes back percent-encoded. It should also cover a redirect, to confirm the final ResponseUri is the one reported.